The web method that writes an update-log entry builds the DAO and the Log object all on one long line, which makes it hard to read and hard to step through when debugging. Please make it readable without changing what gets saved or how the connection is handled.

Right now the method gets a database from DatabaseFactory and calls Security.CheckLogin with the username and password. It then opens a connection and, in a single statement, creates a LogDAO, builds a Log with Table, IDRow, IDNguoiUpdate (parsed from IDNguoiDung through Common.ParseGuid), NgayUpdate set to DateTime.Now, and Username. It calls Save with that connection and a null transaction, then closes the connection. Nothing is wrong with how it behaves. The single line is simply too dense to review, and a breakpoint cannot land on building the log object apart from saving it.

My plan is to create the LogDAO in a local variable before opening the connection, then write the object initializer with one property per line. Building the DAO earlier does not change anything, since it depends only on db. Save still gets the same arguments, and conn.Close is still the last call. I'm deliberately leaving error handling and closing the connection on exceptions as they are, because this change is only about readability. There is nothing new to test. Any existing check that saving a log writes the same five fields should still pass unchanged.